The conversion that builds the actual SPC data hardcodes a buffer size of 100 and a private "no data" value of 2147483.647. These can drift from the shared data definitions. The scaled data and location arrays should follow the shared sample count and empty-slot marker, so producers and consumers stay consistent.

Right now the method makes a 100-element scaledData array and fills every slot with a local constant, noData = 2147483.647. It then copies in the measured points up to lastIndex. LocationData is also a fixed new short[100] and is marked as not used. Both the length and the marker are duplicated literals. If the sample count in SpcDataActual or the marker that readers check for ever changes, this code would quietly produce arrays of the wrong size or a sentinel that no reader recognizes. I'll size both arrays from SpcDataActual.SampleCount and fill the empty slots with ProcessMeasuredValues.EmptyMarker. That way this code follows the shared definitions instead of repeating them.

One edge case: the copy loop runs up to lastIndex. If lastIndex could exceed SampleCount, that loop would overrun the array, so the bounds still need a look. A test should check that the array lengths equal SampleCount and that every slot from lastIndex onward holds EmptyMarker.